The COM scale wrapper BSOPosScaleClass is a single closed definition, so no extra members can be added to it without editing its interop declaration. We want to be able to extend it in a separate source file while keeping the COM attributes and interfaces unchanged.

BSOPosScaleClass is declared as a plain class carrying the ComImport, Guid, ClassInterface and ComSourceInterfaces attributes. It implements _BSOPosScale, BSOPosScale and __BSOPosScale_Event. Because it is not partial, anything new for it has to go into this same declaration, mixed in with the interop members. Marking it partial lets another file add members to the same type. The attributes, the GUID and the interface list stay exactly as they are, so COM activation and event wiring should not be affected. I prefer this to a subclass or a wrapper. A derived type would not be the class that COM creates, and a wrapper would mean forwarding every interop member.

Every other partial piece of this type needs the same namespace, CyteTec. It must not repeat the class-level attributes or base list in a way that conflicts, and ComImport classes limit what members they may hold. Whatever goes into the other file still needs a check against those limits. A test should confirm that the class can still be created and that the ref-weight call still returns a value.